The card-flight code in the in-game UI no longer builds. The card scene's desktop transform is probably no longer typed as a RectTransform, and some types it relies on have probably moved under the ShineEngine namespace. The build needs restoring while cards still fly to the same desktop positions.

Right now the flight code calls RectTransformUtility.ScreenPointToLocalPointInRectangle and passes HGameC.card.GetCardSceneBase().desktopTrans straight in. That method needs a RectTransform, so if desktopTrans is now exposed as a plain Transform, the call stops compiling. The nightmare progress-bar flight in GameInnerNightmare has the same call and needs the same fix. Several files also seem to need a using ShineEngine now, probably because shared types live in that namespace. I'll add that import here too.

I could change the property back to RectTransform, but the wider type looks deliberate, so I'll cast at these two call sites instead. I'll use a hard cast rather than `as`. If the desktop object were ever not a RectTransform, the cast would fail loudly rather than pass null into the mapping. Since the desktop is a UI rectangle, the cast should hold. A check should confirm that cards and the nightmare tip still land at the same positions. The existing behaviour stays: if the screen point can't be mapped, nothing flies and the callback never runs.